In the model 1 record listing preview, every record gets a fixed single-line row. When a cell's text is longer than its column is wide, it runs past that height and is cut off, so part of the data never appears on the page. Each row should grow tall enough to show its longest cell in full. Later rows still need to flow onto further pages correctly.

At present the page loop in Print_Cadastro_Falcon_Tipo_Modelo keeps drawing while rows remain and Y + Line still fits above Margin.Bottom. Each cell goes into a RectangleF that is Width wide and exactly Line tall, and Y then moves down by Line. DrawString wraps text inside the rectangle, but anything below the first line falls outside it and is clipped. That is why long values are lost. The fix is to work out how tall each row has to be before drawing it. I read the row's cell strings once and measure each with Canvas.MeasureString, limited to the column Width, using Margin.Height as the height bound. The row height is the tallest result, and never less than Line, so empty or short rows keep their current spacing.

The page-break test has to move inside the loop, because a row's height is only known after measuring it. If Y + Height passes Margin.Bottom, I leave the loop without advancing Next_Row, so that row opens the next page. Although the measurement is capped at Margin.Height, the column headers drawn above the rows leave less than that on a fresh page, so a single huge cell can still fail to fit there and leave Next_Row where it was. The cells are drawn into rectangles of the measured height, and Y moves down by that height. The doc comment should say "row" rather than "line". A test should check three things. A long value wraps and shows completely. Short rows keep the old spacing. A tall row near the bottom moves whole to the next page instead of being split or dropped.